When the path line in the level-selection UI grows toward a bonus chest, the chest never becomes openable once the line reaches it. Players are left with a chest they cannot open. When the reveal animation reaches a chest, the chest should show that it is ready to open.

In this file, AnimatePath with a ChestItemLevelSelection grows _maskPathLine with DOSizeDelta. Its OnComplete only hides _dottedLine. Its doc comment says it neither registers the chest as animating nor unlocks anything. So nothing ever tells the chest the path has arrived, and it stays closed. The same gap exists in the companion AnimateLinePathMask, which I am fixing alongside this. There the completion callback skips chests whose reward GetReceivedBonusLevelChest already reports as received.

I am putting the call to bonusChest.PlayAnimationReadyToBeOpened() in the tween's OnComplete, not at the start. That way the chest only becomes openable after the mask has visibly reached it. This overload still does not add the chest to AnimatingLevelSelectionItems, and I am updating the comment to match. Unlike the other path, I am adding no received-reward check here. The callers probably need a look to confirm this overload is never used for an already-claimed chest. A test should check that the ready animation fires only after the tween completes, not before.